The comment above the friend-link field reads in the edit handler is unclear. It says Pic may be empty because "the fourth argument is NoRequired", which makes readers count parameters to follow it. It should instead say directly that Pic is read with DataRequired.NoRequired while Title and Url are Required.

The edit handler loads a FriendLinksEntity through GetFrindLinksEntity(FlId), then fills Title, Pic and Url from the form with Common.sink. Title and Url pass DataRequired.Required, and Pic passes DataRequired.NoRequired. The comment refers to Pic's optionality by argument position. That is fragile: anyone checking it has to count parameters, and it would go wrong quietly if sink's signature ever changed. Naming the enum value ties the comment to what the call visibly passes. This is a comment-only edit, so behaviour stays the same. The sink calls, the 200 length limit and the Required/NoRequired choices are untouched.

Related files are getting similar comment tidying, so this fits a wider pass and needs no other change here. I also keep the sentence about the Font/En values matching OnStartData as it is. No test is needed. A quick build check is enough to confirm that the file still compiles.